Tests that run the app against the local server replacement have no way to simulate the user closing the app and opening it again from the launcher while its data, preferences and process state survive. They also have no dependable way to read the task recovery copy that background saves write. Tests being moved off canned answers need both, to check behaviour after a restart and what recovery keeps.

The test harness wraps an Android activity and already offers `OnMain` to run work on the main thread and `Until` to poll a condition with a timeout. It cannot tear the activity down and bring up a fresh one. I want a `Restart` that, on the main thread, pauses and destroys the current `Activity` through `Instrumentation`. It then creates a new instance of the same type, calls `OnCreate` with an empty `Bundle`, and resumes it. The empty bundle matches a launch from the launcher, not a restore of saved state. A second empty `OnMain` afterwards lets anything the new activity posted during create and resume run before the test continues.

For the recovery copy, polling with `Until` until data exists is not enough. A save started in the background may still be writing, and reading a half-written copy makes the app throw it away as broken. So `Recovered` waits for `hasData`, pauses a fixed 1000 ms, then calls `get`. That delay is a guess and could flake on slow devices. Tests should pin down that draft content survives `Restart` and that `Recovered` returns the full copy.